When code changes properties on the object returned by the MetaInfo getter and then adds the record, those changes are not saved. The stored JSON only holds whatever was last set through the setter. Edits made through MetaInfo should persist on insert, and reading MetaInfo right after assigning it should return the assigned object.

Today the MetaInfo getter parses MetaInfoString once and caches the result in _metaInfo. For a blank string it caches a new empty object. The setter only calls SetCurrentMetaInfo, which rewrites the JSON, and it leaves the cache alone. PreAdd is empty. So a caller who writes record.MetaInfo.Something = x changes only the cached object, and the JSON string written on insert never sees it. The cache can also go stale: after a setter call, the getter still returns the earlier parsed object.

I fix both in this class. The setter stores the value in _metaInfo before serialising, and PreAdd re-serialises _metaInfo through SetCurrentMetaInfo whenever it is non-null. When MetaInfo was never touched, _metaInfo is null and the existing string is written as-is, with no empty object forced onto it. If the getter was called on a blank row, the empty object it cached gets serialised on add, which probably replaces an empty string with an empty JSON object. That is worth checking against what readers expect. Assigning null through the setter leaves the cache null, so PreAdd skips re-serialising. This covers only adds. Whether an update path needs the same treatment still needs a look. Tests should cover three cases: mutating via the getter and then adding persists the change, the setter followed by the getter returns the same instance, and an untouched record keeps its original string, and the doc comments on the property and on PreAdd are updated to match.